When a user's scan count reaches or passes the top badge threshold, the badge index comes back as -2 and the level lookup throws. Users at the top level should get the highest badge and its level, not a broken value or a crash.

Both GetBadgeIndexFromScan and GetLevelFromScan use Badges.FindIndex to locate the first badge whose ScanCount is greater than scanCount, then step back one. That works while some threshold lies above the count. Once the count reaches or passes the top threshold, FindIndex finds nothing and returns -1. GetBadgeIndexFromScan then returns -2, and GetLevelFromScan indexes Badges at -2 and throws. So the most active users are exactly the ones who break.

The fix I want is to treat "not found" as one past the end by setting the found index to Badges.Count. The existing "minus one" then lands on the last badge without any other change. I would rather do this than special-case the result after subtracting, because both methods share the same search and the same correction. A count below the first threshold still gives index 0 from FindIndex, so the result is -1 and the indexer throws. The doc comments should say that. Tests should pin a count at the top threshold, one far above it, and a middle case such as 150 giving 1.